PlayReadyContentResolver's static members have no cached reference to the class's activation factory for the IPlayReadyContentResolver interface, so its static methods cannot reach the runtime class. Add one so the static API works like the neighbouring PlayReady static classes.

Today PlayReadyContentResolver is a static partial class with a documented method that builds an IPlayReadyServiceRequest from a PlayReadyContentHeader. Its methods presumably dispatch through an object reference named after the IPlayReadyContentResolver interface. As far as this class's part goes, nothing defines that reference. PlayReadyLicenseManagement, SpeechSynthesizer, CodecSubtypes and AudioEffectsPackConfiguration are being moved to the same shape: a lazily filled static property backed by WindowsRuntimeActivationFactory.GetActivationFactory. That call takes the runtime class name and the interface IID from ABI.InterfaceIIDs.

I'm using a static property with field ??=, so the factory is fetched on first use and reused after that. I'm not using an explicit backing field, and I'm not using the older generic GetUnmanagedActivationFactory form. The string must be exactly "Windows.Media.Protection.PlayReady.PlayReadyContentResolver", and the IID must be IID_Windows_Media_Protection_PlayReady_IPlayReadyContentResolver. I still need to confirm the ABI methods call it by this name. A test should resolve a content header and check that it gets a non-null service request.